The screen-drawing code in the common UI controls uses local variable names that are hard to read and don't match each other. Examples are m_obj_lbl_cpt_point, m_lable_brush, p_i_value, the_loc_center, brush1, strWidth, fLeft/fTop for integers, and a b_pScreen parameter next to a p_bScreen sibling. Some of these look like fields because of the m_ prefix, one is misspelled, and others say nothing about what they hold. I want these locals renamed to clear, consistent names across the related controls, with no change in behaviour. That makes the caption and button drawing paths easier to follow and compare.

In this push-button drawing routine, the Top/Bottom caption branch builds a Point from m_lblCaption's client rectangle and converts it to screen coordinates. It then sets up a StringFormat with Far line alignment and Center alignment, and draws the caption with a SolidBrush of ForeColor, which is disposed in a finally block. After that it computes the button's screen location to build theRect. The locals are called m_obj_lbl_cpt_point, m_lbl_cap_point_scrn, m_obj_caption_align, m_lable_brush and p_i_value. Their m_ and p_ prefixes wrongly suggest fields and parameters, and "lable" is a typo.

I'm only renaming, not restructuring. I'll use captionPoint, captionScreenPoint, captionFormat, captionBrush and buttonScreenPoint. The same routine in the radio-button control already names its caption locals the_loc and the_ButtonLocation. I'll give those the same captionPoint/captionScreenPoint names, and its button location becomes buttonScreenPoint, so the two drawing paths read alike. In the same pass:
- the_loc_center becomes screenLocation, since it is the control's top-left converted to screen coordinates and not a center.
- brush1 becomes imageBrush.
- strWidth becomes textSize, since it holds a SizeF, not a width.
- fLeft/fTop become iLeft/iTop, because they are ints.
- DrawArrow's b_pScreen becomes p_bScreen, matching DrawLine's parameter.
- spState/dbState become borderPen/fillBrush.

I'm tempted to tidy the StringFormat handling too. It is disposed outside the try/finally and the indentation is off. Wrapping it in using blocks would be neater, but that changes control flow. I'll keep this pass purely cosmetic and leave it as is, apart from the name.

All renames are of locals plus one private method parameter, so no public API changes. I still need to check for any remaining references to the old names, for example inside #region blocks or conditional code, so the build stays clean. No test should see a difference. Ideally a screen-capture or print-rendering check of Top/Bottom-labelled buttons and of both radio-button appearances produces identical output before and after.